The orbit camera's default pitch and yaw, pitch limits and drag sensitivity sit in the Inspector as editable fields, so a scene can quietly carry values that differ from the documented ones. These should be fixed design values, and the pitch limiting should read clearly.

Right now `defaultPitch`, `defaultYaw`, `minPitch`, `maxPitch` and `degreesPerPixel` are public fields, so Unity serializes them. Any value saved in a scene or prefab overrides the 45/0/10/85/0.25 written in code. Nothing about these needs per-scene tuning, so I am making them constants. One side effect is that any serialized overrides stop applying. Another is that any other script that reads or writes these as instance members will stop compiling. I still need to look for such callers. The doc comment stays on the first of them.

While I am in the drag handling, the nested `Mathf.Min(maxPitch, Mathf.Max(minPitch, …))` is just a clamp. `Mathf.Clamp(value, minPitch, maxPitch)` gives the same result whenever the minimum is at or below the maximum, which the constants guarantee, and it is easier to read. A test should drag far up and far down and check that pitch stops at 10 and 85. It should also check that yaw changes by 0.25 degrees per pixel of horizontal movement.